Three bugs in the expansion code give wrong results. When it checks whether a dose falls on the same day as the order's PreExecTime, it compares only the day of the month, so dates a month apart are treated as the same day. Record ids from child expansions are never added to the returned result, so callers lose track of the records that were created. The bed lookup also returns beds whose VisitNo is an empty string. The same-day check should compare the full calendar date, the returned record ids should be complete, and only beds that really have a visit number should be returned.

There are two places in the expansion loop that decide whether the current take time falls on the PreExecTime day. Both compare dtPreExecTime.Day with dTakeTime.Day. That only matches the day of the month, so a PreExecTime of the 5th also matches the 5th of the next month. The Index2 = 0 handling is meant for the first slot of the PreExecTime day, and it can then fire on the wrong date. Comparing .Date on both values fixes this. It also keeps the time of day out of the check, which matters because dTakeTime carries the slot's hour.

After NewExpand, the code calls result.RecordIdes.ToList().AddRange(res.RecordIdes). ToList makes a copy, so the ids are added to a throwaway list and result.RecordIdes never changes. RecordIdes already supports AddRange directly, because other callers use it that way, so I call AddRange on it without the copy. The ids are appended before the Success check, so the ids from a failed child still end up in the result. That matches the current ordering, and I am not changing it here.

The bed query filters with "VisitNo is not null or VisitNo <> ''". Any empty string passes the IS NOT NULL side, so the OR admits empty values. The filter needs AND. NULL still drops out because a NULL comparison is never true.

Tests should cover three things. A PreExecTime and a take time on the same day of different months must not be treated as the same day. The record ids from NewExpand must show up in the returned result. A bed with an empty VisitNo must be excluded from the bed query.